The options-pages tests each build their own full coverage IDE just to open one page (General, Editor or Filtering) and check that a single option reaches the settings. That probably makes the suite slower than it needs to be, and nearby test classes are being tidied up the same way. I want the same guarantees kept: the preloaded-runners toggle, the highlighting mode and marker-bar indicator, and the two filtering exclusions must all still be set through their pages and read back from settings. The filtering page must still list the startup-project filters option. The point is cheaper setup with the same coverage.

Today the fixture has three tests, and each one makes a new VsCoverageIde with empty source and disposes it at the end. A private static helper, OpenOptionsPage, registers an OptionsSettingsSmartContext over ide.Settings in the solution container and then asks the container to create the page type. The General test flips UsePreloadedCoverageTaskRunners to the opposite of its current value. The Editor test finds EditorOptionsPage by name through the assembly of VsGeneralOptionsPage and sets the highlighting mode and the marker-bar indicator. The Filtering test first registers mocked IUIApplication and IPromptWinForm in the shell, because the filters' editor opens over the IDE frame. It then checks that the startup-project filters option is listed and sets the two exclusions.

The setup that costs the most is the IDE itself, and it is the same in all three tests. So I will fold them into one test that builds a single IDE and walks through the three pages in turn. The other test classes I am touching get the same treatment: a drop-data test takes in its "hidden outside the solution's coverage" case, and a pureness test takes in the constructor and property checks.

Once there is only one IDE, the smart-context registration should happen once, not on every page open. With the old helper it would run three times against the same container, and I would rather not find out how the container handles a second registration. I will register it at the top, and the shell mocks next to it. OpenOptionsPage then shrinks to a local function that captures ide and only creates the page. It no longer needs the ide parameter or the static modifier, and a local function keeps it scoped to the one test that uses it. I also considered a one-time fixture setup with a shared IDE across separate tests. That would leave test order and settings leakage implicit, while a single test makes the sequence explicit and keeps disposal under the using declaration.

There are edge cases in sharing state. All three pages now write to one settings store. The keys are distinct, though: GeneralSettingsKey, HighlightingSettings, DocumentSummarySettings and FilteringSettings. So no later assertion can pass or fail because of an earlier section's write. The preloaded check still reads the current value first and asserts the negation, so it does not depend on the default. The shell mocks are now also present while the General and Editor pages are created. They are only extra registrations, so that is probably harmless, but it is worth a look if either page ever starts resolving those services.

The cost is diagnosability. NUnit stops at the first failing assertion, so a broken General page would hide the results for Editor and Filtering. I accept that for the setup savings. The test name should say clearly that it covers all three pages, so a failure message still points somewhere sensible. The option labels stay word for word the same, but the assertions carry no messages of their own, so a failing assertion does not name its option.

The test should still pin down five things. Each page is created through the container with the options smart context in place. Toggling "_Use preloaded Unit Test runners" inverts the stored flag. The Editor page stores LineBackground and turns off the coverage indicator. The Filtering page lists "Additional filters for application / startup project coverage analysis". Setting "Exclude system assemblies" to true and "Exclude non-solution assemblies" to false shows up in FilteringSettings. Nothing about page behaviour changes; only how the checks are grouped.